A scripted "drag" in the test actions teleports the finger straight to its destination in one frame. Real users' fingers move gradually, and the game's touch handling probably reacts differently to large single-frame jumps. Scripted drags should instead travel toward the target in small per-frame movements, so replayed sessions behave like a real hand.

Right now Do handles "drag" by passing Point(words) straight to LeanTouch.Drag. It then breaks out to the single EngineLoop.Step at the end. So however far apart two points are, the finger covers the distance in one frame. Anything that reads per-frame delta or velocity probably sees an unrealistic spike, and intermediate positions are never visited. To fix this I need to know where the finger currently is. "down" never records its point, so I'll keep the last position in a static Vector2 and set it on down.

The drag then gets split into steps of at most 30 pixels. The step count is the ceiling of distance over 30, with a minimum of one, so a zero-length drag still produces one Drag and one Step. Each step interpolates from the start position, updates the stored position, calls LeanTouch.Drag and steps the engine once. Because it steps itself, the case must return instead of break, or it would add an extra frame. A test should check that a long drag produces several Drag calls ending exactly at the target, one frame per step.